The story map shows only the selected camp's name. It lists none of the camp's stages, so players cannot see or choose a stage from the map. Each stage should appear by name on the map, and only the stages that belong to the camp being viewed should show. When the player switches camp, the list should follow. Clicking a stage should select it so that its dialogue can play, for example a boss line. This closes the gap between picking a camp and playing its content.

Today the map view's ShowMapView only sets the camp name text from DramaLogic and then activates itself. The stage static data has an Id, a CampId and a StageType, but no name. DramaLogic can list camps, but nothing collects the stages of a given camp. So the map has nothing to render, and nothing exists to raise a stage-click event that the dialogue view could react to.

I'll give the stage entry a Name field, with the next proto member number. I'll add a stage-list lookup to DramaLogic that filters the enumerated stage entries by CampId, in the same style as the existing camp list. I'll also add a small stage item component that shows the name and, on click, broadcasts a U2U_Drama_ClickStage event carrying the stage id. Broadcasting an event matches how the rest of the drama UI probably talks between views. Whatever listens for that event and opens the dialogue still needs a look, because the test expects the boss line to show after the click.

In the map view I want a prefab plus a parent transform, and I want items pooled across camp switches rather than destroyed and rebuilt. I grow the list only when the index reaches the current count, refresh each item that is needed, and deactivate the rest. The edge case is moving from a camp with more stages to one with fewer. The leftover items must be hidden, and the test's GetComponentsInChildren skips inactive objects by default. So hidden items won't pollute the assertion, but they would if I forgot to hide them. Order follows the static data enumeration.

The test should pin down several things. North shows only Harbour. After clicking South, exactly Canyon and Summit show, in that order. Clicking Summit, whose stage 1202 has dialogue row 3 with NPC 501, puts "Up here?" into the boss content text. I need the fixture to give stages names, add the two South stages, and add that dialogue row.